Two in-game bugs need fixing and locking down with tests. In combat, when the exchange that runs is the one before the last allowed turn, the dice tumble but the battle can finish without their result reaching the pieces. No health is lost from that roll. In a settlement's panel, moving from a longer build queue to a shorter one keeps the old position, so the cursor can sit on a queue entry that does not exist. Pressing Y from the info panel's upgrade row should also leave the upgrade view. Both break what the player sees and trusts.

The attack animation object that the map renderer holds as _attackAnimation moves through named stages: DiceTumbling, MoveAndFight and Finished. It counts exchanges in _turnCount and has a cap on how many it allows. When the exchange that is running is the one before the last, the dice roll still plays, but the battle can go on to Finished before the outcome is applied. Nothing in the two icon lists, _attackerIcons and _defenderIcons, changes for that final roll. Damage is what the player watches the dice for, so dropping it quietly is wrong.

To reproduce this without playing out dozens of exchanges, I start the tutorial's move-and-attack flow. I end the turn, place an AI piece next to the player's and attack it. Once the stage reads DiceTumbling, I set _turnCount to 26 by reflection, which turns the first exchange into the one before the last. Then I step frames until MoveAndFight and record the summed _health of every icon on both sides. After that I step on until Finished and assert that the sum has dropped. I bound each frame loop at 3000 so a stuck animation fails the test instead of hanging it. Comparing the total across both sides keeps the test free of any guess about which side the dice favour. The real fix belongs in the animation's stage logic: the last exchange's result has to land before the battle is marked finished. I still need to look at exactly where that transition happens.

The second bug is in SettlementControl. It tracks the cursor with _selectionOnNewRecruits, _selectionOnUpgrades and _currentRecruitingSelection. When the cursor moves from the recruit queue to the upgrade queue, the index stays as it was. With three recruits and one upgrade queued, index 2 is carried into a queue that only has index 0. The fix is to clamp the index to the length of whichever queue the cursor enters. There is a second, related fault: pressing Y from the info panel's upgrade row starts building on the first recruit, but _selectionOnUpgrades stays set. That should clear.

For this test I use Oakvale at hex (1,1) in the build-new-pieces tutorial. I fill its queues directly with AddToRecruitmentQueue three times and one BuildQueueUpgradeEntry, rather than driving menus, so the queue lengths are exact. Then I press Y to open the panel. I drive the cursor with HoldUntil on the D-pad, waiting on the control's own fields, so the test does not depend on how many frames a step takes. The path goes to the third recruit, up, across to the upgrades and down into their queue. It ends by asserting _currentRecruitingSelection is 0. Along the way I also assert that Y clears _selectionOnUpgrades.

One thing to watch: these tests navigate with held D-pad input. Other screens are at the same time changing so that a press counts once when it goes down and restarts the 0.2-second repeat delay. If the settlement panel reads input differently, HoldUntil still converges because it checks state rather than counting presses. Clamping must also handle an empty target queue. I should probably check that no index goes negative there, though this test does not cover that case.

What the tests must pin down, then, is this. The final exchange's roll always changes health before the battle reaches Finished. The panel's selection always lies inside the queue it points at after switching sides. Pressing Y from the upgrade row leaves the upgrade view. Neither test should rely on dice luck or frame counts beyond a safety bound.